When a copied report category is pasted, each report inside it is copied by its own separate cloning steps rather than in the way a single pasted report is copied. The two copy paths can drift apart. Reports pasted as part of a category should come out exactly as if each had been pasted on its own.

Right now the category-paste routine loops over copiedCategory.Reports and, for each one, clones report.Instance, blanks the InstanceId, wraps it in a new ECReport, copies SupportedTemplates and DefaultTemplate, sets Category to newCategory and calls addReport. That is a second copy of report-pasting logic. Anything the single-report paste path does beyond these few steps is probably skipped here, and any later fix to one path will not reach the other. The comment also describes the process in terms of addReport, which ties it to that detail.

I will have the loop call pasteCopiedReportToCategory(report, newCategory) for each report, so a single routine owns how a report is copied into a category. I still need to confirm that this routine covers everything the inline code did: the fresh instance id, templates, default template and category. I also need to check that it still goes through the same add path, because each call refreshes the tree and changes the selection, and the updated comment keeps saying so. The subcategory recursion stays the same. A test should paste a category and check that each copied report matches a separately pasted copy of the same report, with a new id, the same templates and the new category.